The sync test helper that moves kinds from a source account to a target account always uploads the block files with the fixed credentials "demo"/"pw". Its private visibility also keeps other test classes from using it. New tests on wizard-made accounts have their own user names and passwords. They need to drive the same move and have the upload authenticate as the target account's actual user.

Move in the sync service tests extracts from the source, waits for the source thread to stop, and logs in to the target with SimulationLogin on cfg.AimAcc. Then, for each file, it calls UploadBlockFile with the account number taken from the brackets in AimAcc.Acc, plus the literal "demo" and "pw". That matches only accounts made with those credentials. A wizard-made account such as user "a90" with password "pw90" would probably fail the upload, or at least not match the user SimulationLogin just signed in as. AimAcc already carries UserName and UserPwd, so I pass those and leave the rest of the sequence unchanged: StartSyncAccData, waiting for "同步完成", and the thread-stop loop.

I also make Move internal rather than copying it. A new test class in the same namespace, WizardExAuxAccSyncTests, can then call SyncServiceTests.Move directly. Existing callers that build AimAcc with demo/pw should still pass, which needs a quick look. The new test covers the non-demo case by building both accounts with distinct "a"+n / "pw"+n credentials and running a full move.